The dialog code that picks a title, message and icon from a status code writes out `Zallabex.Core.CController` in full in several `case` labels. That makes the switch noisy and harder to scan. It should read cleanly while keeping exactly the same texts, icons and branch outcomes.

The switch maps each status value to a title, a Spanish message and a success icon. The `ACCESS_NOT_CREATED` and `ACCESS_CREATED` labels cast constants through the fully qualified `Zallabex.Core.CController`. Nothing is broken. The qualification is only clutter, and it will repeat in every new case that touches the controller. The file already imports `FlyMore_Drukkenguyon_Methode_Conferences.Droid` alongside other namespaces, so adding `Zallabex.Core` to the usings and writing plain `CController` fits the existing style. I could instead add a using alias, but the file has no aliases, so a plain import is simpler.

The risk is a name clash: if another imported namespace also defines a `CController`, the unqualified name becomes ambiguous. The compiler would catch that, and that is probably the only check needed. The messages, icons and `(int)` casts stay as they are, so behaviour is unchanged. A build plus a quick look at both access-state dialogs is enough. The adapter field renames in the same sweep (`nItems`, `socialNetworks`) are the same kind of readability cleanup with no behaviour change.